The options-form test fills in the doctor's stamp by writing straight into the dataset, not by typing into the stamp grid as a user would. It should enter a new doctor through the grid itself, so that saving the options really proves that a doctor typed in by hand is stored and shows up afterwards in the doctor list.

Right now the child script for FormOpzioni calls DatabaseDataSet.Timbro.Rows.Add with a name and a title, then forces TimbroBindingSource.Position to 0. That skips the grid's new-row handling and its edit commit, which is the path a real user takes. I want to make the new row current in TimbroDataGridView, begin an edit, type "Dott. Bianchi" into the editing control and end the edit. Only the name column gets a value now, so the "Medico chirurgo" title is gone and the Chir column is no longer checked. I also set FirmaTextBox while the new row is still current, before the tab switch and not afterwards on TabPage4, so the signature probably binds to the newly added stamp.

Since the row is appended and not placed first, the checks must not depend on row order or on it being the only row. The SQL assertion filters Timbro by Co = 'Dott. Bianchi' and checks Printer, Firma, Sopra and Numero. The FormMed check looks for the name in any grid row instead of only Rows(0). Other test support may need a look too: the harness teardown should reset the default form instances, and ClickRowHeader should pump first. Otherwise later tests that reopen FormMed may get stale state.